When LimitRange is on, the data exporter writes the wrong number of samples. If the requested range starts later than the data's start offset, the export runs well past the requested end time. Exports should hold exactly the samples from the start time through the end time.

At present, with LimitRange on, the start index is the larger of data.StartIndexOffset and relativeStartIndex. The count is the smaller of the samples left after that start and relativeEndIndex + 1. That formula reads the end index as a count measured from the range start. The comment's example agrees: start 100 with end index 49 gives 50. But relativeEndIndex is probably worked out from the acquisition start, the same way as relativeStartIndex. If so, an end index of 149 with a start of 100 gives 150 samples instead of 50, and the export overruns the wanted end.

The fix is to measure the count from the start index to the end index inclusive, relativeEndIndex - startingSampleIndex + 1, and still cap it by data.Count - startingSampleIndex. I need to check where relativeEndIndex is computed to confirm that it is absolute. If the end comes before the clamped start, the count goes to zero or below, and I should check how the code below handles that.

A test should pin down these cases: Count 1000, start 100, end 149 exports 50 samples. A start earlier than StartIndexOffset clamps to the offset. An end past Count is capped.